Across the VisionToolLibrary5 tool classes, many methods copy a value into a local variable and use it once, straight after. The value may be an event type read from event args, a size, a flag array, a mask, or an event-args object. These extra names make the switch statements and property getters noisier than they need to be and harder to scan. The wanted outcome is the same behaviour with those single-use temporaries gone, so the event handlers, mask getter and flag getter read more directly. Every returned value and every raised event stays exactly as it is.

In this tool base class, the mask getter reads `_toolRoi.RifSize` into a local `sz` to get the width, but reads `_toolRoi.RifSize.Height` directly for the height. It then fills a `mask` variable in the shape 0 and shape 1 branches only to return it on the next line. The flags getter builds a `flags` array and returns it. `RoiChanged` and `ExternalRoiChanged` both copy `re._eventType` into `eventType` before switching on it. Focus event case 2 builds a `ToolEventArgs tea` only to pass it to `ActivateToolEvent`. None of these locals is reused, so they add reading cost and nothing else. Other tool classes and the display control follow the same pattern in `ParamChanged`, `RoiChanged` and the `Invoke` callback wrappers, so I am applying one treatment across them.

My plan is to inline each temporary at its single use. I will return `GetRectangleMask`/`GetCircleMask` directly, return the new string array, switch on `re._eventType`, and construct the event args inline in the call. I am leaving the `width` and `height` locals in the mask getter, because the default branch uses both of them too. I am also keeping them because the comment about [x, y] indexing reads naturally against them. I am not merging the two switches or changing any case logic, since that would go beyond a readability cleanup.

The one point that needs care is evaluation order and repeated access. Reading `_toolRoi.RifSize` twice is what the height line already did, so it probably returns a value copy with no side effects, but that is worth confirming. Each inlined expression is still evaluated exactly once and in the same order. A test should check three things. The mask getter returns arrays of the same dimensions for shape 0, shape 1 and any other shape. The flags getter returns the same seven strings in the same order. `RoiChanged` with event type 2 still raises a tool event with code 10 and null value.